Task types are cached locally together with their part ids and card property names, and any task-type JSON is silently read into the extended type so the parts survive. That extra baggage is no longer wanted. The local task-type table should go back to holding only the basic flags (goods, price, sum, quantity, strict list, allow interrupt), and reading task types from JSON should give plain task types again. Saving task types must keep working, including on devices whose database was created with the wider table.

Right now the task-type save method clears `tasktypes` and, for each type, casts it to `DataTaskTypeEx` to write `part_idsstr` and a JSON-serialized `cardprop_names` next to the basic flags. `BD_GetTaskTypes` reads them back into `DataTaskTypeEx`. On the model side, `DataTaskType` carries a `JsonConverter` attribute whose `DataTaskTypeConverter` builds a `DataTaskTypeEx` for every `DataTaskType` it reads. All of this exists only to carry parts through storage, and that is what I am dropping.

The smallest coherent step is to remove all three pieces together: write only the eight basic columns, delete `BD_GetTaskTypes`, trim the schema to end at `is_allow_interrupt`, and remove the converter and the `Newtonsoft.Json` import from the model file. Leaving the converter would keep creating extended objects nobody stores. Leaving the reader would query columns that new databases no longer have. Whatever calls `BD_GetTaskTypes`, or casts a deserialized `DataTaskType` to `DataTaskTypeEx` expecting parts, still needs a look, because after this change those casts probably fail or yield null.

The schema uses `CREATE TABLE IF NOT EXISTS`, so databases already on a device keep the `part_ids` and `cardprop_names` columns. The insert names its columns explicitly, so it still works there and leaves the extra columns null. I don't need a migration. A test should save types into both a freshly created table and one with the old wider schema, and check that the basic flags are stored correctly. It should also confirm that deserializing task types from JSON now gives base `DataTaskType` instances.